Calling StartSplash with a duration in milliseconds is supposed to show the splash window and close it automatically after that time. Right now the timed path does not create and show its own window reliably. Make the timed overload work on its own.

The timed StartSplash(int) currently builds a System.Timers.Timer with the given interval, hooks SplashTimer_Event to Elapsed, starts it, and then hands off to the parameterless StartSplash(). I need to check what that overload does, but probably it creates its own window, or expects m_SplashWindow to exist already, which makes the timed path depend on whatever state it leaves behind. I'd rather have the timed overload create m_SplashWindow itself, as a new SplashScreenWindow, before starting the timer. That way the Elapsed handler always has a window to close. It then calls ShowDialog on that window directly. The doc comment should say the timer has to start before ShowDialog, since ShowDialog blocks.

Elapsed fires on a thread-pool thread, so SplashTimer_Event probably has to close the window through its dispatcher. I'll check that. A test should show the splash with a short interval and assert that ShowDialog returns after roughly that time.